In RecalibrateAll, the counter that walks the transceiver list is named cntBs, which suggests it counts base stations. It actually indexes transceivers across all groups. Rename it so the name matches its role and the addressing loop is easier to follow. Behaviour must not change.

In RecalibrateAll, cntBs starts at zero and is only touched inside the inner loop. There it indexes List, casts the entry to a Transceiver, copies its Address into addr[m], and is then incremented. It is never reset between groups, so each group takes the next addrCount transceivers in list order. The name reads like "count of base stations", even though a BaseStation parameter, bs, sits right beside it. That invites confusion, especially where bs.Generation is checked next.

I'll rename the variable to trxIndex at its declaration, at the list access and at the increment. I'll also update the comment that explains why it carries on across groups, so the comment stays accurate. This is a pure rename with no change in logic. Nothing else should refer to it, since it is a local. Existing behaviour tests of the address assignment across groups should pass unchanged.